The file volume processor launches an external tool with its standard output and error redirected so it can read them back as UTF-8. On .NET Framework these launches fail instead of running the tool and capturing its output. Both launch paths should run reliably, hidden, with output captured.

Both places in clsFileVolumeeProcessor build a ProcessStartInfo with Arguments = pArguments, CreateNoWindow, a hidden WindowStyle, RedirectStandardOutput and RedirectStandardError set to True, and StandardOutputEncoding set to UTF-8. UseShellExecute is never set. On .NET Framework it defaults to True, and redirecting the streams or setting an encoding with the shell turned on makes Process.Start throw an InvalidOperationException. CreateNoWindow is also ignored when the shell launches the process. So the captured output never shows up, and the window settings do not work as intended.

The fix is to set UseShellExecute = False explicitly in both initializers. The other choice would be to stop redirecting, but the caller probably needs the tool's output. Setting False keeps this working on .NET Core, where it is already the default. Both launch paths need the same edit, because fixing only one leaves the other broken. A test should run each path and check that Start succeeds and that stdout and stderr come back intact, including non-ASCII text decoded as UTF-8.